The write methods for the relation tables (compras, ventas, ventas-artículo and conceptos, update and delete) each keep a local status flag named `suceso`. The name reads like "success", but the flag works the other way: 0 means everything went through, and 1 means the connection failed or an exception was caught. That inversion makes these methods easy to misread when someone maintains them. The flag should be named so that it plainly marks an error. What each method returns, and how it sets `SqlError`, must not change.

Each of the eight write methods (`USP_TRELACIONES_RCOMPRAS_DELETE`, `USP_TRELACIONES_RCOMPRAS_UPDATE`, the two `RVENTAS` and two `RVENTAS_ARTICULO` variants, and the two `TCONCEPTOS` methods) follows the same pattern. An `int suceso` starts at 0. If `SqlConexion(true)` succeeds, the body runs inside a try block. The catch stores `ex.Message` in `SqlError` and sets the flag to 1, and then `SqlDesconexion()` runs. If the connection cannot be opened, the else branch also sets the flag to 1. At the end the method returns true when the flag is 0 and false otherwise.

The problem is only the name. `suceso` suggests that a set flag means success, so a reader who sees `suceso = 1` in a catch block has to stop and work out that 1 means failure. The value is only ever assigned in the two failure paths, so it is an error marker and should say so. I'll call it `nError`. The `n` prefix fits an int holding a count or code, and `nError == 0` reads correctly as "no error".

The code suggests a larger cleanup: turn the flag into a bool, or drop it and return false directly from the catch and the else branch. I'm leaving that alone. The methods would end up with a different shape, and a reviewer would have to check each early return against where `SqlDesconexion()` is called. A pure rename keeps every assignment, every comparison and the final `if`/`else` exactly where they are, so the review is just confirming that the name changed consistently. Whether other methods in this file already use a different flag name is worth checking, so the naming stays consistent. I'm not assuming either way.

There are no behavioural edge cases, because the control flow stays the same. The existing comment in the compras delete method, about the first failure leaving the loop after earlier entries have already been sent, still describes the code exactly, and I'm not touching that behaviour here. The only real risk is a half-finished rename, meaning one of the four uses per method left as `suceso`. In C# that is a compile error rather than a silent bug, because the old local would no longer be declared. I still need to check that no method in the file has a field or outer variable named `suceso` that a missed occurrence could bind to instead.

Nothing outside these method bodies depends on the name, since it is a local. The read methods, which call `SqlConexion` without an argument, don't use this flag, so they need no change. The public signatures, return types and the `SqlError` contract all stay as they are, so callers are unaffected.

For tests, the behaviour to pin down is the existing contract, since a rename should leave it intact. With a working connection and a list whose entries all succeed, each method returns true. When the connection cannot be opened, it returns false. When the stored procedure throws partway through, it returns false, `SqlError` holds the exception message, and the connection is still released. Running that set against all eight methods before and after the rename, and getting the same results, is enough to show that nothing moved.